The main window's setup method fills its menus, the popup menu and the bubble bar through throwaway local arrays. They are declared up front as null, sized by hand and filled slot by slot before each AddRange. The form is hard to read in that state, and the Visual Studio Forms designer probably cannot load or round-trip it cleanly. I'd like the method in the ordinary designer style, so the form opens and saves in the designer without errors. Every menu, drop-down, popup item and bubble button must keep its current order and behaviour.

Right now InitializeComponent opens by declaring a ComponentResourceManager and six arrays as null: five ToolStripItem arrays and one DevComponents.WinUI.BubbleButton array. Their names, such as toolStripItems112 and bubbleButtonArray2, carry numeric suffixes whose meaning is unclear. Further down, each array is allocated at a fixed size, filled one index at a time, and handed to AddRange on m_main.Items, the DropDownItems of mi_file, mi_options and mi_help, bubbleBarTab1.Buttons and pm_main.Items. The short type names ComponentResourceManager and ToolStripItem also depend on using directives at the top of the file.

The behaviour is fine, but the shape is the problem. The Forms designer reads InitializeComponent by interpreting a narrow set of statement forms. Separate local declarations assigned null, then element-by-element assignment, are probably outside what it handles well. The likely result is a form that won't open in the designer, or that gets partly rewritten or loses items on save. The hand-kept array sizes are also a small trap: adding a menu item means editing the size and every following index.

I'll rewrite each block the way the designer itself emits it. Each AddRange call takes an inline array initializer, new System.Windows.Forms.ToolStripItem[] { ... } or new DevComponents.WinUI.BubbleButton[] { ... }, and the resources local is declared and initialised in one statement with a fully qualified type. All seven null declarations at the top then go away. I considered keeping the locals and only renaming them, but that fixes readability without fixing the designer. A collection initializer or a helper method that builds the lists would read nicely too, yet the designer would regenerate over it. The inline array form is the only one that survives an edit-and-save cycle.

Order is the edge case that matters. The menu bar must stay File, Options, Help. File must keep Add, Remove, a separator, Add device, another separator, Exit. Options must keep Format, Properties, a separator, Show log. Help must keep its seven entries, with the link item first and About last. The bubble bar must keep add, remove, play, refresh, and the popup menu must keep add file then remove file. The counts match the old sizes of 3, 6, 4, 7, 4 and 2, so nothing is dropped or duplicated. The resources object must still be created before anything reads it. It probably supplies images further down, so I'll keep it as the second statement, right after components is created.

Nothing else should need to change. The fields, event handlers and the SuspendLayout and ResumeLayout calls stay as they are. Because I'm fully qualifying the types, the using directives that the short names relied on may become unused, but I'll check before removing any, since other code in the partial class might need them.

For verification, the build should be clean, and the form should open in the designer without errors. A save from the designer should leave this method essentially unchanged. At runtime, a test or manual check should confirm that each menu and drop-down lists its items in the order above and that the bubble bar shows its four buttons in order. The click handlers on items such as Exit and Show log should still fire.